In the monkey game, pressing Escape to close the pause screen opens it again straight away, so players cannot resume a round from the keyboard. One Escape press should open the pause, and the next press should close it and let the round continue.

Right now Update returns early while gamePlay is off or pauza, krajIgre or tutorijal is set. Otherwise it opens screen 2 through ekrani.UpaliEkran(2) on Escape's key-up. The pause and the tutorial probably close on Escape's key-down, perhaps earlier in the same frame. That unpauses the game before this check runs, and then the same press opens the pause again. Listening on key-down alone doesn't fix it, because the closing code can clear pauza in that very frame. So I remember whether the previous frame was stopped. The pause may open on an Escape key-down only when the last frame was normal play. I keep this in a field and update it on every call before the early return, so the stopped state is never stale.

A side effect is that Escape pressed on the first playable frame after any stop is ignored. That seems harmless. The test should press Escape, see screen 2 active, press Escape again, advance one frame, and then check that screen 3 is active and pauza is false.